The test that buys a kingdom with gold and then checks that a second, unaffordable kingdom is refused only works when the hero happens to hold less gold than the third kingdom's price. When other jobs run before it and pay out gold rewards, the hero can afford the third kingdom, the "not enough gold" check never fires, and the test fails for reasons unrelated to what it covers. The test should reliably put the hero below that price first. Jobs that finish on the map should also leave the map's button selection where later jobs expect it.

Right now the refusal test unlocks a second kingdom, confirms the third shows as Unlocked, opens its ConquestMenu, and asserts that the hero's gold is below EconomyModel.UnlockKingdom_Gold[1]. It assumes the starting gold stays below that price. When other jobs have rewarded gold first, that assumption breaks and the assertion fails. I need to lower the hero's gold to below the price before selecting the kingdom, and do it only when it is needed.

I'll use the game's own debug menu rather than editing the record, so the change goes through the same path a player's state would. With CHEATS turned on, the General tab's sixth entry is Add Gold. Pressing left while y is held steps it by hundreds, in the negative direction. The number of steps is max(0, (gold − price) / 100 + 1). Integer division plus one means the gold ends strictly below the price, including when gold equals the price exactly. If the result is zero I skip the whole block, so a fresh run behaves as it does today. I'll go to the map first, open the menu through DebugTests.OpenDebugMenu, press down five times to reach the entry, confirm, wait until the recorded gold drops below the price, and then back out. CHEATS has to be reset in a finally block, or a failure here would leave cheats on for every job that follows. I'll read the price into a local once and use it for the final assertion as well.

The second fix is at the end of the helper that returns to the map. The map remembers the last selected button, so a later job can start on the wrong one. After ToMap I'll press left until the selected element has no LinkLeft. The loop stops after 20 presses so a strange layout can't make it spin forever.

The first piece needs the System using for Math. The test should pin down that gold is below the price right before confirming, that the screen shows [NOT_ENOUGH_GOLD_UNLOCK], and that the kingdom's status stays Unlocked.